The mail-sending helper creates an SmtpClient and a MailMessage for every send and never disposes either one, so connections and message resources stay open until garbage collection runs. On a busy or long-running process this can tie up SMTP connections. Both objects should be released deterministically once each send completes or fails, and the send behaviour should stay as it is.

Right now the method builds an SmtpClient against the SMTP_HOST environment variable, falling back to the named default host, on port 25. It builds a MailMessage, sets credentials, turns on EnableSsl and calls Send, all inside a try whose catch handles exceptions. Neither object is disposed. SmtpClient holds a pooled connection, and MailMessage can hold attachment and view streams, so both linger after every call. I could add explicit Dispose calls after Send, but a throw from Send or from mail.To.Add would skip them and land in the catch. Stacked using blocks release both objects on every path and keep the existing catch unchanged.

Everything else stays as it is: the host fallback, the port, the credentials, the From address, setting EnableSsl, and the note about STARTTLS. The To.Add(ToEmai) call is unchanged, including its odd parameter name. A test should confirm that Send is still attempted with the same subject, body and recipient. Ideally it should also confirm that a failing send still goes to the catch and does not escape.